The table-selection handler that loads the primary keys and columns for the chosen table is cluttered. It calls ToString() on ListBoxTabelas items that are probably already strings. It also builds the column query from a string joined to an empty literal across several lines. This makes the code harder to read and maintain. I want the handler cleaned up so each statement reads plainly. Behaviour must stay the same: the same keys and columns load, the label shows the uppercase table name, and the suggested file name is still "uClass" followed by the uppercase table name.

The handler closes and reopens CDSChaves/SQLDSChaves and CDSCampos/SQLDSCampos. For each it sets a query parameter TABLE from the selected entry, ListBoxTabelas.Items[ListBoxTabelas.ItemIndex]. It then sets lblnometabela.Caption and EdtArquivo.Text from the same entry. Every one of these reads calls ToString() before use. The SQLDSCampos CommandText is written as a literal concatenated with an empty string "" over three lines. That is probably left over from a query that once had more clauses. None of it changes behaviour, but it is noise.

I drop the ToString() calls and use the item directly, keeping ToUpper() wherever it was. This relies on Items being a string list, so the indexer returns a string. I still need to confirm that with the listbox type in the project, because the code only compiles if it does. I collapse the CommandText to a single literal and keep its trailing space as it was. The keys parameter stays uppercased. The columns parameter stays un-uppercased, as it is now, because both queries already compare with UPPER() on the SQL side. I could pull the selected name into one local variable, which would be tidier. I keep this to a like-for-like cleanup so the intent of each line stays obvious, though a local would be a reasonable next step.

Edge cases are unchanged. The handler still indexes by ItemIndex with no guard visible inside this block, so whatever check sits around it still has to hold. The SQL text, apart from the dropped empty concatenation, is identical. A check should select a table and confirm several things. The key and column datasets return the same rows as before. lblnometabela shows the uppercase name. EdtArquivo reads "uClass" followed by the uppercase name.